The ship's nose turns toward its movement direction far too slowly, and its turn speed depends on frame rate rather than on real time. angleChangeSpeed should mean degrees per second, so the ship turns at a consistent, tunable rate on any machine.

Right now the rotation is a Quaternion.RotateTowards toward Quaternion.LookRotation(targetDir), and the step it passes is Mathf.Deg2Rad * angleChangeSpeed. RotateTowards takes its max step in degrees, so converting to radians shrinks it badly: with 110, the existing comment works out to about 1.92 degrees per step. The step also ignores time, so how fast the ship turns depends on how often this code runs, probably per frame. The position update just above already multiplies by Time.deltaTime, so the rotation is the odd one out.

The fix is to pass angleChangeSpeed * Time.deltaTime, which makes the value degrees per second, the way the name reads. I'd rather do that than keep the per-step model and only drop Deg2Rad, which would still tie turning to frame rate. Designers may need to retune angleChangeSpeed after this, since its meaning changes. A test should check that the angle turned over one second is about angleChangeSpeed, whatever deltaTime is. I should also check whether targetDir can be zero, because LookRotation warns on a zero vector.